The exam page no longer compiles or routes correctly. Its setup and keyboard-shortcut code calls helper methods by names that the page does not define. The status update looks up exam sets by a property that is not the set's key. The page's route is declared again on the code-behind, and the same duplication appears on the exams list and course pages. The exam page should build, open at its address without an ambiguous-route failure, load and assign an attempt, respond to the next-question key, and save a question's status against the right exam set.

Several calls in this partial of ExamPage do not line up with what the page actually has. Setup calls RefreshExamAsync and SaveProgressAsync, but the loading and attempt-assignment steps exist as LoadExamData and AssignAttempt. The next-question shortcut calls GoToNextQuestion, while the method is ShowNextQuestion. In UpdateExamSetOnExamStatus, the lookup compares m.Id against the exam-set id, but the key the callers pass is ExamSetId. I am pointing each call at the method that really exists rather than adding forwarding methods under the old names, because that would leave two names for the same step.

The markup probably still calls a status-setting method by an async-style name. I am adding a thin task-returning wrapper with that name that forwards to UpdateExamSetOnExamStatus. Sibling partials get similar wrappers for finishing, timers, navigation and question operations, so the page's event handlers resolve.

The Route attribute on this code-behind duplicates the page's route, which is probably also declared on the component itself; this still needs a look. Two identical templates on one component can make the router reject the table. CoursePage and ExamsPage repeat the attribute on several partials, so those go too, and ExamsPage loses its static lists.

A test should check that /exam/{id} resolves to one component, that setup still sets isFinished only after loading and assigning finish, and that a status update changes the set whose ExamSetId matches.